The world store test only checks that "worldStorePage" appears in the shown page. It would still pass if the regular store page were shown alongside it, or if the wrong tab were highlighted. The world store view needs a test that holds it to exactly what the player should see.

Today the test opens the world store through the WorldBossManager singleton. It asserts that "worldStorePage" is in the page, that the refresh price label reads "免费", and that six WorldStoreItem(Clone) entries appear. A plain Contains on "worldStorePage" also matches when the ordinary storePage is active, because neither check rules that out. To make it stricter, I remove every "worldStorePage" occurrence from the text and then assert that "storePage" is absent. That isolates the plain store page without a fussier regex.

I also want the tab state pinned. The btn_worldStore button should carry the beibao_button_1 sprite, its Label should read "世界商店", and its lock should show "第30关", the stage that unlocks the world boss. I use a whitespace-tolerant regex because the show output puts these on separate indented lines.